On a register being set up for the first time, choosing DataCap, Mercury or EConduit in the EPS processor setup and saving is not enough. Card tenders still don't go to the processor afterwards. Choosing an online processor should be enough for credit card sales to reach its reader and host.

When a processor is picked in mProcessorCB, the selection handler switches mEPS_TabControl to that processor's tab. It also calls the matching LoadSettings routine and calls ChangeOptionEnabled(false). It never touches EpsSettings.Default.useOnline. A fresh register starts with processor "None" and useOnline false, so after saving with DataCap chosen, the online flag is still off. The tender path probably checks that flag before routing a card to the processor, which means the sale never reaches DataCap. The option that could turn it on is disabled for these processors, so the user has no way to fix it.

In each of the three online-processor branches I'll set useOnline to true, next to the ChangeOptionEnabled(false) call. That way the disabled option and the stored value agree. The else branch stays as it is. Whether useOnline is actually saved needs a look at the save path behind mSaveButton. The test should start from processor "None" with useOnline false, pick DataCap, save, and then run a credit card sale. It should assert that exactly one tender results, with card number ending in 1111, the right amount, and an auth code.